In the AmazonSDKWrapper code, two methods that change instance attributes store the result of ModifyInstanceAttribute in a temporary variable only to return it on the next line. This is needless noise. Return the call's result directly, with no change in behaviour.

Two methods call ModifyInstanceAttribute and end the same way. One sets a field on a ModifyInstanceAttributeRequest based on the attribute name, with a branch for "DisableApiTermination", and calls GetEC2Client(region). The other sets InstanceId and InstanceType and calls an ec2Client. Both put the response in a local ModifyInstanceAttributeResponse called resp and return it straight away. The local is read only by the return and never changed, so it adds a line without adding meaning.

I plan to return the call's result directly in both places. The return type and the call order stay the same, and any exception from the client still propagates as before, so this is a pure tidy-up. I'll leave the if/else chain and the request construction alone so the edit stays small. No new test is needed. Existing tests, if any, should still pass and show that each method returns the client's response object unchanged.